Bootstrap controls compare the current Bootstrap mode against version-3 values that go by different names in different places: BootstrapModes.Version3, BootstrapMode.V3, BootstrapMode.Basic, BootstrapMode.V4alpha. The validation-state and menu checks should all compare against one consistent Bootstrap 3 value, so their behavior agrees.

In this button edit renderer, when the error frame is required and the image should show, the code compares BootstrapRenderUtils.BootstrapMode against BootstrapModes.Version3. Above that, it marks InputControl as InvalidFormControl and FeedbackControl as InvalidFeedback. Otherwise it falls to the version 3 branch. Other controls check the same threshold under other names. The memo, text box and calendar use Version3 or V3. The menu uses Basic. The grid badge uses V4alpha. It is unclear whether those all refer to the same enum value. The badge one probably draws the line at a different point than the rest.

I'll settle on BootstrapMode.Bootstrap3 as the single name and switch each check to a strict greater-than against it. This keeps the existing greater-than-version-3 meaning where the old name already meant version 3. For the menu and badge checks the threshold itself may shift, so their rendering in the affected modes needs a look. The new tag control also relies on an equality check against Bootstrap3. The enum definition and any other reference to the old names still need a sweep so everything compiles. A test should render an invalid button edit in version 3 and in a later mode, and assert which elements get the invalid classes.